Several helpers in the models code misbehave when used from the web app. Shared static caches can be read half-built or corrupted when two requests hit them at once. The HTTP client that fetches the svod forms list is never released. The budget tree JSON builder throws when a node has no name. Twitter message text is put into HTML as-is, so any markup characters in a tweet are treated as markup rather than shown as text. These paths should behave predictably under concurrent requests and show odd data correctly.

The lookup from `bks_bcorr` to `svod_bcorr` is a lazily filled static. Right now the method assigns a new empty dictionary to `_bcorrbkssvod` before it fills it from `mcub_eb_bcorrs`. A second request arriving in that window passes the null check and gets back a partial map. I'll build the map in a local variable and publish it to the field only once it is complete. Two threads may still both run the query, but each ends up with a full map, and that is an acceptable cost next to adding a lock. `_GetSvodFormsForBCorr_dict` is a plain `Dictionary<int, object>` shared across requests, and concurrent writes can corrupt it. I'll switch it to a `ConcurrentDictionary`. Indexer reads and writes keep working. A public `Add` call would not compile, so I still need to check how the rest of the file uses that field.

In the svod forms branch, a `WebClient` is created for each call and never disposed. I'll put it in a `using` block around the download and the Content-Type check. That way the early return with the "Ошибка при загрузке данных" message also releases it. Deserialization can run after the client is gone, because only the downloaded string is needed.

In `GetAllDataJSON`, the first branch calls `st.name.Replace` directly, so a row with a null name throws and the whole tree fails to render. I'll fall back to an empty string there. The other format branch should get a look for the same pattern.

The Twitter model strips @mentions from `Text` and then wraps URLs in anchor tags, but it never encodes the rest of the text. So a tweet containing `<` or `&` is handled as markup. I'll HTML-encode the text after removing mentions and before linking URLs, so that only the anchors I generate stay as markup. Encoding first has a side effect, though. The URL pattern `https?://[^\s]+` stops only at whitespace, so an encoded quote or ampersand right after a URL, such as `&quot;`, becomes part of the link. That matches how the pattern already treated trailing punctuation, so it is no worse than today. Other models are getting the same encoding for menu titles, module titles and table headers, so this keeps the approach consistent.

Tests should cover these points. Tweet text with angle brackets and a URL should come out with the brackets encoded and the URL as a working anchor. A tree node with a null name should give valid JSON with an empty name. The bcorr map should never be returned partly filled. The forms fetch should still return the error message when the server replies with something other than JSON.